The network time lookup in TimeTools leaves the HTTP response and its stream reader open after it reads the timestamp. The connection is also held when the status is not OK. HttpWebRequest has a small per-host connection pool, so calling the lookup more than once can run out of connections and make later requests hang or time out. The lookup should release the response and reader every time it runs, and the time it returns should not change.

Right now the method casts the result of request.GetResponse() to HttpWebResponse and checks for HttpStatusCode.OK. On OK it wraps GetResponseStream() in a StreamReader, reads the whole body, and pulls the time attribute out with a regex. It divides the microsecond value by 1000 and builds a local DateTime from the Unix epoch. Nothing ever closes the response or the reader. When the status is not OK, the response is dropped completely. If Convert.ToInt64 throws on an empty or malformed match, the response also stays open until finalization. Because of the small per-host connection limit, a few leaked responses can stall later calls.

I'll put the response in a using block that covers the status check, and put the StreamReader in its own nested using. That way both get disposed on every path, including the non-OK branch and any exception from parsing. I could call Close() explicitly at the end, but that misses the exception paths and the early non-OK case unless I add try/finally, and using already does that more cleanly. The parsing, the microsecond-to-millisecond conversion, the epoch-to-local conversion, and the final return of dateTime all stay exactly as they are. A test should check two things. First, a response with a known time attribute still gives the same local DateTime. Second, calling the lookup several times in a row does not block, including when the server returns a non-OK status or a body without a valid time.